Collision handlers in the dropping item and bullet scripts compute a contact-point vector when something hits a building, building part or aircraft, and then never use it. This adds compiler warnings and pointless per-hit work. The dead locals should go, and gameplay must not change.

In DroppingItem's collision handler, the Building/BuildingPart branch builds a Vector3 called collisionPoint from coll.contacts[0].point. Then it instantiates the ExplodeB explosion at transform.position with z -10, calls ChangeExplosionLayer and destroys it after 6 seconds. collisionPoint is never read, so the explosion sits at the item's own position, not at the contact point. BulletListener has the same pattern: an unused collisionPoint in the building branch and an unused collPoint in the Aviation branch. The cleanest fix is to delete these locals. I could instead start using them as the explosion position. That would change where explosions appear, though, and would drop the explicit z values that probably control draw order, so it is a behaviour change and not a cleanup.

Reading contacts[0] is the only side effect. Dropping it also removes two indexes into the contacts array on every hit. The remaining lines stay as they are. A test, or a quick play check, should confirm that building and aircraft hits still spawn explosions at the same positions, still award coins and play sounds, and that the compiler no longer warns about these unused variables.